Tapping a row in the scanned barcode list does nothing. Each row should open that scanned item's error details, as the view model's command for showing an item error is meant to, so users can see why a scan was flagged.

In the item template of ScannedBarcodeListView, each row's grid gets a TapGestureRecognizer. Its CommandParameter is bound to Binding.SelfPath, so the scanned item itself would be handed over. Its Command, though, is never bound, so a tap has nothing to run. The row's BindingContext is the scanned item and not the page's view model, which means a plain path binding to ShowItemErrorCommand would resolve against the item and fail.

I'll bind CommandProperty to ShowItemErrorCommand through a RelativeBindingSource with FindAncestorBindingContext and type ScannedBarcodeListViewModel. That walks up to the page's view model without tying the row template to a particular page instance. I'm using nameof so the command name is checked at compile time. The parameter binding stays as it is. A test should check that tapping a row calls ShowItemErrorCommand with that row's item as the argument. The pending NRT summary rows probably have the same missing command binding, so I'll fix them the same way.